In the update-all dialog, a row still waiting to be processed has the status kind `None`. That reads like "no status", not "queued and not yet started". The waiting state should be named for what it means, Pending. Cancelling should still count waiting rows as in progress.

Right now `Cancel_Click` counts every row whose `Kind` is `StatusKind.None`, `Downloading` or `Installing` as in progress. It passes that number to `TelemetryEvents.Update.UpdateAllCancelled`, then only signals the token. The comment already explains that `None` means a row still waiting. That is the sign the name is wrong: the enum value needs a comment to say what it is. I want `StatusKind` to carry a `Pending` member for that state. This handler then names it directly, and its comment says "Pending" too.

This is a rename, not a new state next to `None`. If both existed, a row could sit in either one and the cancel count would have to list both. The enum definition and every place that sets or checks the waiting kind still need a look and an update to match. That probably includes where rows are created and any status-to-text or styling mapping. A test should cancel with a mix of Pending, Downloading, Installing and terminal rows. It should check that the count sent in `UpdateAllCancelled` includes exactly the three non-terminal kinds.